When the server pushes a maintenance notice or a web page, the client does nothing visible today. Players should get the maintenance popup, and pushed web views should open, whether the push names a page to load or carries content to show directly.

The connection popup view already listens to the static NetworkManager events. Its server-command handler reacts to a disconnect-related command by hiding the game client disconnect popup and the disable overlay. Commands such as ServerCommand.Maintenance and ServerCommand.WebView fall through that chain of branches, so nothing shows. Because this view already owns the server-pushed popups, I extend the same else-if chain rather than adding a second listener. For maintenance I create a MaintenancePopupView through popupFactory with empty Data. For a web view I cast data to WebViewMessage. If its url is null or empty, I call ViewUtils.ShowWebViewWithContent with the content and offset. Otherwise I call ShowWebViewWithUrl. The cast assumes the server always sends a WebViewMessage for this command, which probably needs a check. I also update the class summary.

A test should start a session in the menu past the tutorial. It pushes a WebView with a url and waits for a UniWebView whose url matches. It then pushes Maintenance and waits for MaintenancePopupView, checking that the localized maintenance_popup_title and maintenance_popup_content texts appear.